Opening the shop from a match screen still goes through the old direct path. It constructs the shop dialog by hand, adds it to the dialog stack itself, wires the hide and show callbacks, and refreshes the offer-visibility flags inline. The other shop entry points now go through the shared shop builder. This one should too, so the shop behaves the same wherever it opens. The requested page should still be honoured, and the tutorial flag should still be lowered while the shop is created.

Inside Act, which runs via ShopBuilder.CheckIfReadyAndContinue, the code builds a Shop from ShopBuildParams. It passes the starter-pack request from shopComponent, the page, and The.Application.StarterPackActive. It then clears shopComponent.OpenStarterPackPage, attaches AfterHide, and calls Dialogs.Add. After that it calls shopComponent.OnShopShow, runs the three ShopOfferCore flag updates, and logs the CanShowAdditionally values. The map screen and the Las Vegas code now create shops with new ShopBuilder() plus setters and Build(). This call site is the odd one out.

I plan to replace the manual construction with new ShopBuilder().SetRequestedPage(page) and call Build() where Dialogs.Add was. I keep the existing tutorial dance: lower The.Progress.IsTutorial, build, restore it. The comment keeps the same caveat, now about Build, that a throw leaves the flag false. I could keep the post-show bookkeeping here after Build. But the flag updates and logging belong to every shop opening, not just this caller, so they should live wherever the builder finishes. I need to confirm that Build (or the shop it creates) really runs the ShopOfferCore updates and the show/hide hooks.

The starter-pack handling is the risky part. Today this code reads and clears shopComponent.OpenStarterPackPage and wires OnShopHide and OnShopShow. After the change none of that is passed in. I have to check whether shopComponent's state still needs to reach the shop some other way, or whether the builder reads it itself. If not, the one-shot starter-pack jump and the hide and show callbacks are lost. A test should open the shop from this path with a requested page and check that page is shown. It should also check that IsTutorial is true again afterwards when it started true, and that the starter-pack request is consumed only once.